Bulk inserts of rows that have only default values, taking the InsertDefaultSql / InsertDefaultIdentitySql path, produce SQL that still holds unresolved template placeholders, so the command fails. These default-only inserts should run and return identities or sequence values like the other insert paths.

In the default-values branch, cmdText is set to InsertDefaultIdentitySql or InsertDefaultSql. Those templates probably refer to @(Model.FirstColumn), @(Model.SequenceName) and @(Model.IdentityTableName). The final CommandText only goes through ResolveBindings and a replace of @(Model.DestinationTableName). Nothing fills in the other tokens, so the database gets placeholder text. The other insert branch probably builds its text another way, which is why only this path breaks.

I'll substitute right where the default template is picked. The column is DestinationTable.IdentityColumn, falling back to Columns[0] when the table has no identity. Its EscapedName fills FirstColumn, and DestinationTable.SequenceName fills SequenceName. IdentityTableName comes from context.IdentityTableName, and I'll replace it in the shared final chain, since any template may use it. I still need to check how a null SequenceName behaves in the replace. A test should run a default-only insert, with and without an identity column, and assert that no "@(Model." text is left and the returned identities are right.